Today the issue 10 arena tests only cover battles. They start a match by calling BattleController directly, the same way the quick-battle panels would. Nothing checks that the lab's own quick-battle flow reaches an arena. That flow is: choose a match type, a difficulty and an arena, unlock a locked arena with X DNA through the purchase window, pick a creature, and press Battle. If the panels are wired wrong, the battle tests would still pass.

What I want is a test that walks that flow by clicks. It should check that the match it starts is the one chosen and that it loads in the arena picked.

Right now StartMatch does two jobs. First it launches, edits the save so the player is past the tutorials with one creature and the customisation tutorial's skills and unlocks, then relaunches and steps one frame. Then it adds a MatchInfo to the "Battle Controller" root and starts a beginner match in the Lab arena. The second half skips the lab UI entirely. So the quick-battle panels that LabScene builds in BuildQuickBattle are never exercised. That covers the match type elements, the difficulty list, the arena select with its medals and purchase window, creature select and the battle overview.

I'll split the save-and-launch half into its own helper, LaunchOnSave. StartMatch then becomes LaunchOnSave plus the BattleController set-up, so the existing battle tests keep their behaviour. A new test can reuse the same saved state and drive the lab through Clicks.Run lines instead.

I'm driving it through clicks rather than calling the panel methods. The point is to catch wiring mistakes: an element whose onSelectedPanel is missing, or a difficulty that never reaches the battle controller. Only going through the buttons catches those. The click sequence is:
- Load the lab scene and rotate to the customiser.
- Open the main menu and click QuickBattle twice, since the first click probably only selects.
- Click Single, then SemiPro twice, then Arena Animal twice.

The Animal arena should be locked on this save, and the player has no X DNA. So the expected panel is "Panel NotEnoughXDNA". After going back, I give the player 1200 X DNA and click Arena Animal again, which should open "Panel ConfirmPurchase". Confirming should set arenaData[1].unlocked and leave xDNA at 0. That also pins the price at exactly 1200.

After unlocking, clicking the arena again should move on to creature select. I wait 3 seconds for the camera pose, pick "Creature Select 0" and press "Button Battle". Then I assert on the resulting MatchInfo:
- matchType Battle, Single, SemiPro.
- arenaToLoad 1 and a difficulty multiplier of 1.5.
- The player creature is the save's own instance, not a copy.
- The opponent has a level between 15 and 35 and a non-empty name.

Beyond that, the log should record "Scene loaded: Arena_Animal" and the ArenaController's opponent name text should match. There should be no "Exception" anywhere in the log, since a swallowed error in a panel would otherwise go unnoticed.

This needs the lab's purchase window to exist before the arena select hooks into it. Per the new file's comments, that window comes from the customiser build. So BuildQuickBattle has to move after BuildCustomiser in the LabScene build order. I'll also retitle the file's header comment, because the file now covers the quick-battle set-up as well as battles.